The repository's project folders are being renamed from numbered names like "001_AdministratorConsoleModels" to descriptive names like "AdministratorConsole". Tests that locate those folders by path break after the rename. The tests must find the renamed folders so the suites keep running.

This fixture walks up from the base directory until it finds Enterprise.sln. It then copies Views, bin and Plugins out of "001_AdministratorConsoleModels", and more Views out of "008_AdministratorConsoleProjectTypeS", into a fresh site folder. Once the folders are renamed, those paths point nowhere. The copy probably fails or leaves the site empty, and the host cannot start. The solution-file lookup itself does not depend on folder names, so it stays as it is. Only the two folder literals change, to "AdministratorConsole" and "AdministratorConsole.ProjectType.SpacePlanning.Web".

I could search for the folders by a pattern, but that would hide a wrong name rather than surface it. Plain literals are clearer. Other tests hard-code the old names too: the LDAP fixture's "029_DalrafenADSynch" and the SQL update fixture's "016_DalrafenSQLUpdate". Those need the same treatment, including the doc comment and the root-finding loops. The solution file, scripts and build configs probably also reference the old names and still need a look. Running these fixtures after the rename checks that every path resolves.